When a prefecture code is entered in the CJIGYO office table, the office's prefecture name column is not filled in. Entering code "27" should set the name to "大阪府", looked up from the list tied to the prefecture column. Without this, users must type names by hand, and names can drift out of step with codes.

The event test already checks the recalculation chain. Setting C13 on H080201 and the K01000 flag gives 9500 in H08020_T_1_1_1 and sets X_SHINKOKUKBNkubunCD to 1, and the document ends up Modified. Nothing, though, reacts when the prefecture code in CJIGYO's C3 changes, so C4 keeps whatever it had. I want the C3 change handler to resolve the code against the selection list that is probably already defined for that column and write the matching display name into C4. Reading the list's own data seems better than hard-coding a prefecture table, because the list is the source users pick from.

Edge cases: a blank or unknown code probably ought to clear C4 instead of leaving an old name. The handler should only run when InvokeEvent is on, like the other events here. The test should pin this down in the same InvokeEvent block: write "27" into the first CJIGYO row's C3 and expect "大阪府" in C4, next to the existing checks.